The geoprocessing tool functions, including MOJImporterFunction, find their GP utilities object at runtime by ProgID. This ties them to that registry entry and fails in unclear ways when it is missing or resolves differently. The object should instead come from a type the project references at build time. Cleanup in the finalizer and after execution must also not throw if an object turns out not to be a COM object.

Today the MOJImporterFunction constructor calls Type.GetTypeFromProgID("esriGeoprocessing.GPUtilities") and casts the result of Activator.CreateInstance to IGPUtilities3. If the ProgID resolves to nothing or to something else, the failure only appears at runtime. I want to use typeof(GPUtilitiesClass) from OBVOZO.ArcGIS.GPJPDataCnv, so this file needs that using. The IGPUtilities3 cast stays the same. The other GP functions (DMImporter, ChisekiImporter, SIMAExporter) use the same pattern and get the same treatment. Those files also switch to the renamed OutTypeEnum and InTypeEnum members. Any remaining callers probably still need a look.

Once the instance may be a managed object and not a runtime-callable wrapper, Marshal.ReleaseComObject would throw ArgumentException. I therefore guard each release with Marshal.IsComObject: m_GPUtilities in the finalizer, and wsout in the cleanup block that already checks for null. The guard matters most in the finalizer, where a throw is costly. Tests should check that the constructor yields a usable IGPUtilities3, that finalization and the cleanup path run without exceptions for both COM and non-COM instances, and that a null wsout is still skipped.